GameMotor is hard to read in places, and so are a few related scripts. ChangeSkin takes a 1-based player number but calls it `counter`. The string parameter of TurnOnOffCards is named `st`, which says nothing about what it holds. There are redundant casts and throwaway temporaries. Other scripts have the same kind of noise. I want this tidied so the names say what the values are and needless conversions are gone. Game behaviour must stay exactly the same. Skins, covers, shields and card locking should work as they do now.

ChangeSkin receives a 1-based player number, and the doc comment above it already says so. The body uses that number everywhere. It picks `skin[counter-1]` for the fade sprite and builds the "BottomCover", "TopCover" and "CardCover" sprite names from it. It indexes `CardList` and `LandScapeSmall`, passes it to `LSM.SetName`, and switches on it to raise the active player's panels and shields. Yet the parameter is called `counter`, which reads like a loop index. Anyone following the `counter!=CurrentPlayer` check has to stop and remember that it is a seat number. Renaming it to `player` across the body and the summary makes each use read plainly. The rename changes no value and no expression.

In Awake and in the setup block further down, `Screen.sleepTimeout` is assigned `(int)SleepTimeout.NeverSleep`. `SleepTimeout.NeverSleep` should already be an int constant that assigns directly, so the cast adds nothing. I drop it in both places. If the compiler objects, that would mean the constant is not an int, and I'd put the cast back. Either way the assigned value stays the same.

In the loop that destroys the specialist cards, the code copies `CardPlace[i]` into a local `CardP` only to call `GetComponent<UISprite>()` on it once. Calling it straight on `CardPlace[i]` removes a name that carries no meaning. Disabling the sprite and resetting it to "CardCover"+i works as before.

TurnOnOffCards takes `(bool value, string st)`. From the shape of the signature, the string probably identifies who is asking for the lock or unlock. That guess is worth confirming against how the body and the callers use it. I'm renaming it to `caller`. Any use of `st` inside the method body has to be renamed with it, or the file won't compile. Positional callers are unaffected by a parameter rename. A caller that passes `st:` or `counter:` as a named argument would break, though, so I still need to search the project for those.

I'm doing the same kind of cleanup in the neighbouring scripts so the sweep is consistent. `Instantiate(x) as GameObject` becomes plain `Instantiate(x)` where `x` is already a GameObject, because the generic overload returns that type. In LandScapeManager, the field `gameObj1` becomes `currentSpace`. The field `tmp` becomes `bonusCardNames`, and the local `tmp` holding the "Place" pref becomes `placeName`. That last one matters, because the local `tmp` currently shadows the array field of the same name. Any reference to the `tmp` field elsewhere in that class has to follow the rename, and I still need to check where it is read. There is an alternative of going further: splitting ChangeSkin's four near-identical switch cases into one parameterised block, or replacing the Shield1–Shield4 fields with an array. I'm leaving that for a separate change, since it would change structure and carry real risk. Pure renames and cast removals keep this one easy to review.

Nothing here should alter runtime behaviour, so the checks are about sameness. The project must compile with no new warnings. In a game with two to four players, each turn change must still fade to the right skin. The wheel covers must still switch to the active player's numbered sprites. The shields must still swap, and in multiplayer the other players' hands must still show their own card covers. The screen must still stay awake during play. Locking and unlocking cards through TurnOnOffCards should still write the lock state to PlayerPrefs, and placing a building should still find and rename the "Place" space on both the small and large maps.